In the favorites list control, the "Update" command handler fetches the tags and remark text boxes into locals named textBox and textBox2. From those names a reader can't tell which field is which. I want the locals to state their purpose, with no change in behaviour, so the handler is easier to maintain.

When the "Update" command fires, the handler looks up "txtTags" and "txtRemark" in the item and casts each to TextBox. It stores them as textBox and textBox2, then passes their Text values to UserControlPanel.UpdateFavorite along with favoriteId. If the call returns a value greater than zero, it resets dtlstFavorite.EditItemIndex to -1 and rebinds the list. The only problem is the naming. Given textBox2.Text, a reader has to go back to the FindControl call to learn that it is the remark, and that makes it easy to swap the two arguments without noticing.

I'll rename them tagsTextBox and remarkTextBox, matching the control IDs they come from. I'm keeping everything else as it is: the explicit casts, the order of the arguments, and the control IDs themselves. I'm not switching to "as" casts or adding null checks, because those would change behaviour. This is a pure rename, so no test should see a difference. The same kind of cleanup is probably happening in nearby controls too, such as the result2 and totalRecords1 locals.